The accounting database holds only users, roles and features. Accounting tags such as "Project" or "Cost centre", and the items under each tag, are not persisted at all. They need to be stored in that same database, and it must be possible to query the items of one tag along with the tag itself. The persistence tests should cover this, and they should no longer slow down the other test runs.

Today LantavoAccountingContext exposes DbUsers, DbRoles and DbFeatures. OnModelCreating maps users, roles and features to their tables, with a RoleFeatures join table. I'll add DbSets for LantavoAccountingTag and LantavoAccountingItem, map them to "AccountingTags" and "AccountingItems", and widen the class summary to match. An item has to belong to exactly one tag, so the relationship is HasRequired on AccountingTag with WithMany() and an explicit foreign key, AccountingTagId. That way queries can filter on the id without loading the tag. I'm not adding a navigation collection on the tag because nothing needs one yet. The item type apparently carries a Password property that shouldn't become a column. I'll Ignore it in the mapping rather than change the entity, whose origin I still need to check.

The existing users-and-roles test should also add items under a shared tag and under a second tag. The test then finds the "Project" tag's id and loads its items with Include. It should check that exactly "Bridge" and "Tunnel" come back, in order, and that the tag's name arrives with them. Building these larger EF models loads the machine. So the persistence tests go into their own xUnit collection with parallelization disabled, which keeps them from delaying the graphics engine workers that other tests start.